On the odds-settings page, changing the odds for one level sometimes fails or does nothing. The level's field name that the save code picks (TmTypePl, TmTypePl_b and so on) does not match the columns the update writes (TmTypePlA, TmTypePlA_b and so on). Separately, when an error happens while the page lists entries or saves changes, the database reader or connection is left open. Under load this can exhaust connections or lock the Access file. Saving at any level A–G should work. Readers and connections on this page and the related odds pages should always be released, even when an error is shown.

There are two separate problems in this page class. The first is in the method that saves a changed odds value. It switches on vTmType (LA through LG) and sets two things. One is myWhere, a SET fragment that writes every level column: TmTypePlA, TmTypePlA_b, TmTypePlA_c and so on, each derived from the entered value and the per-level offsets. The other is f, which names the column for the selected level. Today f is "TmTypePl", "TmTypePl_b", … "TmTypePl_G". Those names lack the "A" that every column in myWhere carries. The field that identifies the edited level therefore probably names a column that does not exist. I still need to check exactly how f is consumed further down, but the fix is clear either way: f has to agree with the column family the update touches.

I will make f track the myWhere names exactly: TmTypePlA for LA, then TmTypePlA_b, _c, _d, and TmTypePlA_E, _F, _G, keeping the letter case already used in myWhere. I could instead rename the columns in myWhere to match f, but myWhere is the statement that actually writes data and presumably works for level A today. The one-off field name is the outlier. Access column names are probably case-insensitive, so the mixed _b/_E casing should be harmless, but I will keep it consistent with myWhere rather than normalise it here.

The second problem is resource handling. In tmplshow, myDataReader is declared inside the try and assigned from myCommand.ExecuteReader(). After that come reads of Session["AdminLevel"], Application["TimeZone"] and the row loop. If any of them throws, the catch only writes an alert script, and the reader is never closed. I will declare the reader as null before the try, assign it inside, and close it in a finally guarded by a null check. The guard covers failures that happen before ExecuteReader runs, including the switch that sets lPlValue. In the other method around the save path, the catch also only writes an alert. I will add a finally that closes myConnection when it is non-null. That relies on myConnection being declared outside the try, and I need to confirm that before the change compiles. OleDbConnection.Close on an already-closed connection is a no-op, so the success path, which may already close it, is not disturbed.

I prefer try/finally over wrapping everything in using blocks. The methods already use a try/catch shape that reports errors through Response.Write. A finally keeps the control flow and the error messages exactly as they are, while guaranteeing cleanup. A using block would mean restructuring every declaration and risks changing when the connection closes relative to later code in the same method.

The same leak pattern appears in the sibling odds pages: Pl3z, Pl3dw, PlHs, Pl1dw, Pl2dw, PlKd, PlHews and one more class. Each ends with a catch that writes an alert and nothing else. I will add the identical guarded finally on myConnection to each, so the whole family behaves the same. Other pages probably share the pattern too and deserve a later look.

For tests, the key check is that saving with each of LA through LG ends up using the TmTypePlA-prefixed name for the selected level. Each level's stored value should equal the entered value adjusted by the offset differences, as the worked example in the code comment describes. For cleanup, a test should force an exception after ExecuteReader, such as a missing Session["AdminLevel"]. It should confirm the reader is closed and the alert is still written. A further test should confirm that after a failed save the connection state is Closed, and that a normal save still succeeds.